Inserting a picture into the document crashes or surfaces an unhandled exception when the chosen file is not a readable image, for example a corrupt or unsupported file. The user should instead see a clear error message, the failure should be logged, and the document should stay unchanged.

Right now, after the file dialog returns, the handler creates a DocImage for docView.Document.Section and assigns Image.FromFile(fileDlg.FileName) to it with no guard. If the file cannot be decoded, or is missing or locked, that call throws, and the exception escapes the UI handler. The insert step below it is never reached, so nothing is half-inserted, but the user gets an unhandled error instead of feedback.

I'll wrap only the load in a try/catch. On failure I log the exception through Logger.LogError at CYNEZALogLevel.Error, show ex.Message in a MessageBox owned by this form with the window Text as the caption and an error icon, and return before the image is inserted. Catching Exception broadly fits here, since FromFile can throw several types. The DocImage object is already constructed at that point, and I should check whether building it affects the document. A test should feed an invalid file and confirm that an error is reported and logged and that no element is inserted.